WriteDataTableToExcel accepts a sheet name but ignores it, so every exported .xls file has a sheet called "Sheet1". Callers who pass a name such as "People" should get that name in the workbook, and callers that read by sheet name should find it there.

Today WriteDataTableToExcel takes strSheetName but only passes myDataTable to WriteDataTabletoStream. That method always calls CreateSheet("Sheet1"), so the parameter has no effect. The fix is to carry the name through to the stream writer. I'll give WriteDataTabletoStream an optional sheet-name parameter that defaults to "Sheet1". Existing callers that use the stream directly keep working and keep today's sheet name. The other option is to rename the sheet after writing, but that is clumsier than naming it when it is created.

The tests currently write with "Sheet1" and read back by that same name, so they would pass whether or not the name is honoured. I'll switch them to "People". Then GetSheet("People") and ReadExcelinDT(path, "People", …) only pass if the name really arrives in the file. The direct stream test should look the sheet up with GetSheet("Sheet1") instead of GetSheetAt(0), which fixes the default name in place.